The row-deletion handlers for the other-diagnosis, TCM-diagnosis and operation grids check "the table has rows" in front of a bounds test, and the same pattern repeats across several first-page forms. With no rows, the loop under that test does nothing anyway, so the extra check adds noise. I want these conditions simplified consistently everywhere, with no change in how deletion behaves.

For each grid (dgDiagnosis3, dgDiagnosis3zhongyi, dtgOperation), the handler currently enters its block only if the backing table's Rows.Count is above zero and Rows.Count is at least the grid's CurrentRowIndex. Inside is a for loop from 0 up to that same row count. When the count is zero, the loop body never runs, so the first clause does no work beyond what the loop bound already gives. In the dgDiagnosis3 branch, intRows is simply m_dtbOtherDiagnosis.Rows.Count, so the condition repeats itself outright. I plan to drop the "> 0" clause and keep only the comparison against CurrentRowIndex. I'll make the same edit in every form that copies this handler, so they don't drift apart.

The edge case is an empty table. If CurrentRowIndex is -1 or 0 there, the block is now entered, but the loop runs zero times. I still need to check whether any statement after the loop inside these blocks could now run on an empty table. Rows.Count also counts deleted-but-uncommitted rows, which the AcceptChanges realignment relies on, and that count is unaffected. A test should delete from an empty grid, from a single-row grid, and from a grid holding an already-deleted row, and confirm the same rows remain in each case.